Two names in GUIScript are misleading and make the texture-drop code harder to read. The local variable that holds the tiling value taken from TextureProperties.defaultTilingDegeri is misspelled, so it does not match the field it copies. The parameter of the public ClickTexture method is called textIndex, but it receives a Texture object, not an index. Anyone reading or calling ClickTexture could think it expects a number. Please rename both so each name says what it holds. Behaviour must stay exactly the same, and callers of ClickTexture must keep working.

In the drop handler, a local float holds defaultTilingDegeri, read from the preview image's TextureProperties. That value is forced to 40 in one branch shown. The local is then used in all three mainTextureScale branches: width greater than height, width less than height, and square. Its misspelled name hides the fact that it simply mirrors the TextureProperties field. ClickTexture takes a Texture but names it textIndex. It stores that texture in tasiyici and also turns off touch control and the orbit settings. The name suggests an integer index, which the parameter is not.

The fix is a pure rename. I will name the local defaultTilingDegeri, the same as the field, so its source is obvious. Shadowing is not a concern, because it is a local in method scope and the field is reached through GetComponent. I will rename the parameter to texture. I am leaving the Turkish names tasiyici and the field name alone. Translating those would touch other files and serialized data, and the request is only to fix these two misleading names.

Every use of the local sits inside this block, across the three scale branches, so all of them need the new spelling or the build breaks. The aspect-ratio math, the float cast, and the branch conditions stay as they are. Renaming a C# parameter does not break positional callers. It would only matter for callers using named arguments or for reflection, and I should search the project for textIndex: to be sure. Unity UI event bindings to ClickTexture are wired by method name and parameter type, not parameter name, so they probably still resolve, but a quick check in the scene is worthwhile.

No logic changes, so a test only needs to confirm the behaviour is the same. Dropping a wide, a tall and a square texture should give the same mainTextureScale as before. The tall case, for example, should still come out as the tiling value on x and the tiling value divided by the aspect ratio on y. ClickTexture should still set tasiyici and disable touch control.